The coroutine that plays the floor sound and then scores the point after half a second has a name, wait05, that only describes the delay and not what the routine is for. Give it a clear, descriptive name in line with the project's other coroutines, so the collision handling is easier to read and maintain. Behaviour must not change.

In OnCollisionScript, the coroutine wait05 plays AudioManager.instance.PLAYFLOOR() straight away, waits 0.5 seconds, and then scores the point. It is started from three branches in the collision handler. The first is the offline case, where it sets SceneControllerOffline.instance.collided first. The second is the online host side, which calls CallRpcPointDone. The third is the online non-host side on a cpuTurn, which calls CallCmdPointDone. The name only tells how long it waits, not what it does. That makes the three call sites hard to read. I'm renaming it to FloorHitCo, a name built from the event plus a "Co" suffix. This matches the rename of load to LoadCo in ButtonPress. I'm not putting the duration in the name, because the name would go wrong if the delay were ever tuned.

The body stays exactly as it is. Only the declaration and the three StartCoroutine calls change. All three start it by method reference, not by string, so a missed call site would be a compile error rather than a silent failure at runtime. I'll still search the project for any string-based StartCoroutine("wait05"), since the compiler wouldn't catch that. No test is needed beyond confirming that a floor hit still plays the sound and scores the point after the delay in each branch.